Server track keys currently start with "HT" (so "Pista07" gives "HT2-07"), and the same prefix turns up elsewhere, such as temp folder names in the tests. The wanted form is a neutral "TR" prefix. Records posted and read by the game should use the new keys, and the tests should expect and seed those keys so they keep matching what the game sends.

The helper in HTRUtils builds a track's server key as "HT" + tier + "-" + a two-digit index. The tier is 1 below index 6, 2 below 11, 3 below 14, and 4 otherwise. I am changing only the literal prefix to "TR" and updating the summary example to match. The tier rule, the padding, and the fallback that returns other scene names unchanged all stay as they are. I am not putting the prefix into a shared setting, because this is a straight rename of one literal and the tier scheme already lives in that one method.

Tests that seed the stored server, either with JSON records or with posts to addscore_htr_plus_psvita.php, have to use the new keys. In J13_RankingShowsEachPeriodsRowsAndARowsDetails, the old record and the new post both become "TR1-01". If the seeded keys kept "HT", they would no longer match what the game queries for the scene, and the ranking rows would probably come back empty. The ServerJobsTests assertion on the stored record's track becomes "TR1-00". The endpoint path still contains "htr"; that is part of the address, not the key, so I leave it. Other files may need the same sweep.